The header comment on the PowerScript symbol converter says it maps PowerScript symbols to "NetLibsharp" symbols. That name is unclear and misleading to readers. The comment should say the target symbols are C# symbols, so anyone reading it understands what the converter produces.

The class comment in Sybase.PowerBuilder.Debugger.SymbolMapping says this ISymbolConverter implementation turns PowerScript symbols into "NetLibsharp" symbols. It mentions that term three times: in the opening sentence, in the sentence about associated property, field and type names, and in the closing line about the natural mapping. I can't tell what "NetLibsharp" is supposed to mean. The things it describes are the property, field and type names of the generated assemblies, and those are C# symbols. So I'll replace all three with "C#" to keep them consistent.

This touches the comment only. No behavior changes and nothing needs a new test. The rest of the comment stays as it is, including the examples of PowerScript symbols and the note about Win Appl, Web Appl and Web Service assemblies. Other files may use the same term, and that's worth a grep, but I'm keeping this change to this comment.